When a [Flags] enum setting has a combined default such as "Left,Right", its member should list just those parts as its entries. Another member of the same enum type that has no default must still list every named value, including None. Today the two can affect each other.

SetMemberData builds Entries from the member's type and, if there is one, the DefaultValue on its setter method. For a [Flags] enum, the comma-separated default should be split into its named parts for that member. The probable fault is that the split result, or the list it is built from, is held per enum type rather than per member. That lets one member's default parts leak into a sibling member of the same type, or lets the sibling's full list leak back. I still need to trace where Entries is filled and cached before settling on the fix. The fix I want ties the default parts to the member itself and leaves the shared type-level list untouched.

The test uses a small Sides enum with None, Left and Right. SetEdges carries the DefaultValue "Left,Right" and SetFill carries none. The test builds Edges first and Fill second, so any leak from the first into the second shows up. Edges must yield exactly Left and Right, in that order and without None. Fill must yield None, Left and Right. Whitespace after commas in the default is worth a check while I am in there.